Two fields on the worksheet misbehave. The auto insurance amount a user types ends up saved as the auto loan payment, so the final page shows the insurance figure as the car payment. On the final page, typing something invalid into the auto insurance box puts back the auto payment amount instead of the box's own last value. Separately, going back to the opening hardship question ("why you want to keep your home") leaves that box with whatever character limit the later hardship section used. The counter should show the opening section's own limit of 283.

The leave handler for AutoInstxt formats the text as currency. If the text isn't numeric, it falls back to IntegerA. It then writes the result to User.AutoPayment, which is the wrong property. The value belongs in User.AutoInsurance. As it stands, entering insurance overwrites the auto loan payment, and AutoPaymentFinaltxt on Page11 probably shows the insurance number. The Finalautoins enter handler has a similar copy-paste slip. It saves IntegerA from AutoPaymentFinaltxt.Text, so when the user leaves with garbage, the fallback restores the auto payment figure. The fix is to snapshot Finalautoins.Text itself, the same way AutoInstxt presumably snapshots its own text. Both fixes are one-word corrections. I'm not restructuring the handlers, because the rest of the enter/leave pattern works.

The hardship area reuses a single Harshiptxt box across sections. The "Opening" branch sets the label, HardshipPage and the tip text, but it never sets MaxLength. The later sections probably set their own limits, so moving Back to Opening keeps the stale limit, and the character counter reads from it. Setting Harshiptxt.MaxLength = 283 inside the Opening branch, next to HardshipPage = "Opening", makes that section reset its own limit whenever it's shown. This matches what I expect the other sections do. I still need to check how Charlbl is computed, to be sure it picks up the new limit after the branch runs.

Tests should pin down three things. First, set User.AutoPayment to 385 and enter 95 in AutoInstxt, then confirm Page11 shows $385.00 in AutoPaymentFinaltxt. Second, entering "abc" into Finalautoins should restore $95.00. Third, go forward to a later hardship section, click Back twice, and check that HardshipPage is "Opening" and that Charlbl reads "9 / 283" for the nine-character text there.